The StoreToggle script is hard to read and maintain. Its no-store handling is buried under redundant casts: `this` is cast to Component and then to Object just to reach the game object's name, and each child lookup is wrapped in extra Component casts. Vector literals spell out zero as `(float)0`. Anyone changing how the Mid-Panel rearranges itself when there is no store has to wade through that noise. The script should read like ordinary Unity C#, in line with the other scripts being tidied the same way, and its behaviour should stay exactly the same.

Today the component checks the game object's name against "Mid-Panel" together with `GameManager.hasStore`. When there is no store, any panel other than Mid-Panel is deactivated recursively. Mid-Panel is kept, and four of its children are moved with `FindChild`. PurchaseSponsor drops by 100 in y. Text_WinningLabel and Text_Winnings shift by -1.8 in x. MoneyFocus moves by (4.4, -0.5, 0). After that, `moveComplete` is set. The logic is fine. The trouble is the syntax: `((Object)((Component)this).gameObject).name` and `((Component)...FindChild(...)).transform` are casts the compiler does not need, because MonoBehaviour already exposes `gameObject` and the Transform returned by `FindChild` already has `.transform`.

I'll drop the casts and write `gameObject` directly. I'll also replace `(float)0` with `0f`, which is the same constant. I'm deliberately not caching each `FindChild` result or switching to `+=`. That would be the next cleanup the code invites, but it changes the structure beyond a readability pass. For now I want each line to read as a plain, equivalent expression. The branch conditions stay as they are, including the fact that `moveComplete` is set only in the Mid-Panel branch.

Edge cases are unchanged. A missing child still throws a NullReferenceException at the same line, because a null Transform still fails on `.transform`. The name comparison is still an exact string match. This is part of a wider pass over other scripts that strips similar casts and `(float)0` literals, so I should keep the style consistent with those. A test only needs to pin down the behaviour. With `hasStore` false, a non-Mid-Panel object ends up inactive. Mid-Panel's four children end up at their original positions plus the listed offsets, with `moveComplete` true. With `hasStore` true, nothing moves.